The cell-sizing routine in the memory window works out address-column width, data-column width and row height. It names its two fonts font1 and font2, so a reader cannot tell which one measures the address column and which one measures the data cells and sets the row height. That makes mistakes easy when someone edits the sizing. The fonts should get names that say what each is for. Sizing behaviour must not change. This is part of a wider cleanup of misleading local names in the memory window code.

The method takes m_controller.Properties.MemoryFont into font1. When that property is null it measures sampleAddrValue with m_memGrid.Font, and otherwise with font1. font2 is always built as a new bold Font, taken from CellDimensionRefFont or, when that is null, from the grid font. It measures sampleDataValue, and that result sets both m_dataColWidth and m_rowHeight. Only font2 is disposed at the end, because only font2 is created here. font1 belongs to the properties. The generic names hide this difference, and with them it is easy to dispose the wrong font or measure with the wrong one.

I am renaming font1 to addrFont and font2 to dataFont. I will rename every use: all three assignments, the null check, both MeasureString calls and the Dispose call. Each name should now match its purpose. I am not moving the fallback logic into a helper or changing how the bold style is applied. This is a naming cleanup, and the surrounding files are getting the same treatment: test becomes isNew, bottom becomes left, and masks/nSkip become tasks/taskInd. The odd indentation of the dataColSize line stays as it is so the change stays a pure rename.

Nothing observable should change. The widths, the row height and the disposal of only the created font should all stay exactly as they are. A test could set up both null and non-null MemoryFont and CellDimensionRefFont. It would then check that m_addressColWidth, m_dataColWidth and m_rowHeight are the same as before the rename.